When an item is added to HKComboBox through the overload that takes a back color, fore color, font, item data, image index and tag, only the item text reaches the list. All the other per-item values are dropped. Each added entry should carry the full set of supplied attributes, so per-item colors, fonts, images and data can be used afterwards.

Today this Add overload receives Item, BackColor, ForeColor, Font, ItemData, ImageIndex and Tag, but it passes only Item to GetMyBaseItems.Add. The base collection therefore holds bare strings, and none of the extra arguments are kept anywhere. Whatever later needs an item's colors or image (probably the owner-draw code) cannot get them. The fix is to build an ItemObject, fill in every field from the parameters, and add that object instead. The return value still comes from the base collection's Add, so callers get the index as before. I keep a single object per entry rather than parallel side arrays, because parallel arrays would drift out of sync when items are removed or sorted.

Adding objects instead of strings changes what the list shows and what the rest of the class reads back. I need to check that ItemObject's ToString returns Item, so the displayed text stays the same. I also need to check that drawing, lookup by text, and the other Add overloads handle a mix of strings and ItemObject entries. A test should add an item with distinct colors, font, ItemData, ImageIndex and Tag. It should then assert that the entry at the returned index is an ItemObject holding exactly those values and that its display text equals Item.